When a Service Desk ticket has no custom ticket views, building the list of entity tabs fails with an ArgumentNullException. No tabs load, including the common custom tabs. A missing result should be treated as an empty set of ticket views, so the other tabs still appear.

For Entity.ServiceDesk, the code calls GetTicketCustomViews and uses null-conditional access before the Select and ToList. When the call returns null, that whole expression is null, and it goes straight into res.AddRange. List.AddRange throws ArgumentNullException for a null collection. The exception escapes before the GetEntityCustomTabs results are added, so a ticket with no custom views breaks the whole tab list. The existing comment on that line already describes the failure.

I'm keeping the fix local by falling back to an empty List<EntityTabShowResult> when the result is null. I could add an if-null guard around AddRange instead, but the coalesce keeps it to one line and matches the null-conditional style already there. I'll update the comment so it states the intended behaviour. A test should stub GetTicketCustomViews to return null and check that no exception is thrown and the common custom tabs are still in the result.